The map theme form does not build: the calls that turn the global right-to-left flag into a RightToLeft setting for its controls and tooltips are rejected by the compiler. I want it to build again, so right-to-left languages still mirror the form correctly.

In frmMapTheme, gbRTL is a Boolean, and I pass it straight to Math.Abs in two places: the language setup that sets RightToLeft on txtTheme, cboIndicator, cboSubgroup and the others, and the tooltip setup where it becomes flowDirection. Math.Abs has no Boolean overload. Every numeric overload needs a narrowing conversion from Boolean, so none is more specific than the others. The compiler probably reports that overload resolution failed. The intent is stated in the comment: True is -1 in Visual Basic, so the absolute value gives 1 for right-to-left and 0 otherwise.

I will keep that idiom and wrap the flag in CInt, so Math.Abs(Integer) is picked without ambiguity. CInt(True) is -1, which Abs turns into 1, and False gives 0. I could rewrite this as an If expression, but that would change more than the failing overload. frmMapChartLabel uses the same Math.Abs(gbRTL) pattern for pnlMain and its group boxes, so it needs the same fix. Other forms may use it too and still need a check. A test should confirm that gbRTL = True gives RightToLeft.Yes and False gives No.